Nothing pins down what happens when a server-record playback is stopped after it has already played to its end. Stopping it should succeed at once, not hang until some timeout, and its time line should still settle into its end state afterwards.

The existing playback tests open a server record, play it and call StopPlay, but none of them let the span run out first. A playback that has reached its end is a different state: the stream is probably already finished, so a stop request could wait on a reply that never comes, or it could race with the time line's own wind-down. I want a test that guards both halves. Stopping should return true quickly. The time line should still reach IsEnd later rather than being left stuck by the stop.

I use a short span of five seconds, from 8:59:55 to 9:00:00. I wait until CurrentPlayTime equals the span's EndPlayTime, then sleep 500 ms so the end has really landed. A stopwatch around StopPlay asserts it finishes within 3 seconds, which is loose enough for slow hosts but still catches a hang. The IsEnd check uses WaitLong, not a fixed delay, because the time line goes back to the start only after the stop. This is a test-only change; if it fails, the stop path in the playback code needs a look.